The floor 1 boss slime, a slime twice normal size, can start a new leap while it is still in the air from its last one. It ends up hovering above the hero, out of reach of his blows. Between leaps it should come back down to the hero's level so he can hit it.

In EnemySearchObjScript's trigger handler, a PlayerParent or CompanionParent collider in range wakes the enemy and starts an attack. The conditions are that atkKbn is at most 0, backFlg is false, hp is positive and the model is active. None of them looks at height. Once a leap has ended and atkKbn has dropped back, the slime can leap again straight from midair while the hero is still inside the search volume. Chained leaps then keep it above his reach. The simplest fix is to hold the trigger until the enemy is within 1 unit above the collider that entered. That works as a "has come down" check without my having to learn how each enemy tracks being grounded.

A mimic waking from its chest sits on the ground, so it should still pass this check. Enemies standing below the hero still pass too, because the difference is negative. A test should put the hero on floor 1 with only the Slime in the boss room and run for a while. It should check that the slime leaps several times and that whenever atkKbn is 1, the slime is less than 1.5 above the hero.